Invoices with many line items do not fit on the page. The invoice is always drawn on a fixed A4-sized canvas for both the PDF and the PNG preview, so once the table grows long, the totals, terms and signature block are pushed down into or past the footer bar at the bottom. A 30-line invoice, for example, ends up with its signature hidden or cut off. Long invoices should render with every section readable and the signature clearly above the footer, in both the PDF and the image.

Right now `RenderInvoiceToPngBytes` creates a 1000 x 1414 bitmap. The PDF path opens a 595.28 x 841.89 page and passes the truncated 595 and 841 to `DrawInvoiceOnCanvas`. The layout is positioned from the top, and the footer bar is placed at height minus 35 units, so the canvas height is fixed no matter how many rows `invoice.Lines` holds. The table starts at 354 and each row takes 34 units, with the boxes, terms and signature below it. Enough rows therefore push the signature into the footer band or off the canvas.

The layout is drawn as one page on one canvas. Paginating would mean splitting the table across pages, repeating headers and deciding where the totals land, which is a much larger change. Shrinking the rows would hurt legibility. Instead I compute the height the content needs: a fixed 700 units plus 34 per line. I use the larger of that and the A4 height for both outputs. The PDF scales it by 0.595 and still hands the layout a truncated whole number, so the footer is anchored to that truncated height rather than the real bottom edge. Short invoices keep exactly the A4 size, so existing output does not change. The PNG and PDF must both grow, or the preview and the download would disagree.

The test builds a 30-line invoice through `IInvoiceService` and opens the generated PDF with PdfPig. It finds the word "Signatory", which is probably the signature caption, on page 1. PDF coordinates start at the bottom of the page, so the test asserts that the caption's bottom edge sits higher than 35 layout units converted to points, clear of the footer bar.